The special event manager mis-scores and mis-times events. Its countdowns and phase checks use the device's local clock, so players outside the event's reference time zone see events start, end and count down at the wrong moment. Each 25 Arash levels awards the score meant for hero upgrades. Daily gift scoring can fire when no gift has actually been claimed. The achievement-claim handler stays attached after the manager is destroyed, which can give duplicate score or touch a dead object. Phases, timers and scores should be correct in every time zone and across reloads.

The state update for the special event works out `endDays` and `startDays`, and the `mRemainingTime` countdowns, by taking the difference between `DateTime.Now` and `mEventStart.Value` or `mEventEnd.Value`. The event boundaries are probably stored in UTC, as the server would send them, so comparing them with local time moves every threshold by the player's UTC offset. That affects the `startDays < -7` and `< 0` cut-offs, the `endDays <= 0` and `<= 10` checks, and the remaining seconds. The tournament and event code elsewhere in the project is moving to `DateTime.UtcNow` as well. I will use `UtcNow` in every one of these expressions so the comparisons are consistent, and I will not convert the stored values to local time.

In `Register`, the achievement-claim scoring is an anonymous lambda attached to the static `AchievementManager.OnAchievementRewarded`. A static event outlives this object. If the manager is destroyed, for example on a scene reload, and set up again, the old lambda stays attached, the dead instance is kept alive, and a claim can be scored twice. An anonymous lambda cannot be removed, so I will keep it in a field of type `AchievementManager.AchievementRewardedCallback` and detach it in `OnDestroy`. `UIManager` and `UIAchivmentCard` get the same treatment. The other subscriptions in `Register` are on singleton instance events, and the `OnPrestigeDone` lambda is also left as it is. I focus on the static event because it clearly outlives this object. The instance subscriptions may be worth a look later.

The daily gift handler has a plain `else` that calls `AddScoreEvent` for the gift claim whenever the first branch does not apply. That includes calls where `available` is still true, and it never clears `mDailyGiftAvailable`. I will narrow that branch to `!available`, meaning the gift was just taken, and set `mDailyGiftAvailable` to false in the same branch. The branch then matches the real state, and a later call does not look like another claim.

The Arash counter loop subtracts 25 from `mTotalArashLevel` for each step but scores `EventScoreForActvity.ForEach50HeroUpgrade`. That looks like a copy-paste slip. The matching activity is `ForEach25ArashLevelUp`, so only the enum value changes. The loop and its threshold stay the same.

Tests should cover these points:
- With a non-UTC device time zone, an event that starts in a known number of UTC seconds is reported as Pending with that `mRemainingTime`, and the later phases change at the UTC boundaries.
- After the manager is destroyed and recreated, one achievement claim adds the claim score exactly once.
- A daily-gift update with `available` true adds no score.
- A change to false scores once and clears the flag.
- Crossing 25 Arash levels awards the Arash score, not the hero-upgrade score.